The DatasetParameterContainer partial class for the DP_11_1562_0101_5x4C device model does not build. Several of its files each declare the same shared fields, such as Tag, STD_LockingState_1, TOT_Unit_1 and TOT_Unit_2. Each field should be declared only once, so the device model compiles and keeps working as before.

DatasetParameterContainer is split across many partial files. This file declares Tag, STD_LockingState_1, TOT_Unit_1 and TOT_Unit_2 next to its own block 2 totalizer fields, TOT_OutStatus_2 and TOT_OutValue_2. Other partial files declare those same shared fields again, and the same happens for fields like TOT_Unit_3, MDI_ModuleAvailable_4 and the DISP_ selectors. C# treats all partial parts as one class, so each duplicate is a second definition of the same member and the build fails. The fix is to drop the repeated declarations here and keep a single declaration somewhere else in the class. I still need to confirm which part holds that one copy for each name.

Renaming the copies in each file would also end the clash, but the class comments say dependency and refresh attributes refer to these fields by name in strings. A rename would silently break those links, and the compiler would not flag it. Deleting the duplicates keeps every name as it is. The fields owned only by this file stay. A test should check that the class builds, and that it has exactly one field for each shared name. It should also check that every attribute string, such as "STD_LockingState_1", still resolves to an existing field.